When identity files are collected from the image boxes onto the employee record, any list already on `Employee.IdentityFileList` keeps its old entries and gets the new ones appended. That causes duplicates or stale files on save. The list should hold exactly the current valid boxes.

Right now the loop over `m_lstIdentityFile` creates a new `List<CEmployeeFile>` only when `Employee.IdentityFileList` is null. If the caller already supplied a list, perhaps from an earlier load or an earlier pass, each valid `FBSPROP0070_FileImageBox` is added on top of it. Entries the user has since removed stay, and repeated calls produce duplicates. The comment even states this appending behaviour. I want the first valid box to start a fresh list no matter what was there. A local `bListCreated` flag does this, so later boxes in the same pass still append. I could clear the existing list, but that mutates a collection the caller may share, so replacing it is cleaner.

One edge case stays as it is. The list is still built lazily, so if no box holds valid data the property keeps its previous value rather than becoming empty. I'll update the comment to say so. A test should set up a pre-populated `IdentityFileList` and two valid boxes, then check that the list contains exactly those two files. It should also check that with no valid boxes the prior value is untouched.